The table-data wrapper exposes its DataTable under the unclear name XXXXDataTable, which reads like a leftover placeholder and clutters every caller, including the synchronizer and tests. It should be exposed under a plain, descriptive name everywhere, with no change in behaviour.

In this synchronizer routine I loop over pti.DATA.XXXXDataTable.Rows and count every row whose RowState is Deleted. Later I remove the rows collected in dRowRemoved from that same table. The only problem is the property name. The XXXX prefix is unclear, and every caller has to repeat it. I want to rename the property to DataTable rather than add a second alias, because keeping two names for one table would leave the confusion in place. The rename has to be applied everywhere the property is used.

The property definition on the data holder probably changes along with it. Every reference must follow: the synchronizer's SYNC and DATA row counts, the refresh loops, and the test helpers that assign DB.ReadTable results and add rows. The compiler catches any reference I miss. Existing tests, such as the one that deletes rows and invokes DeleteTable, should still pass unchanged in meaning. That confirms the rename keeps the deleted-row removal and the written data the same.